Two test classes each look up an entity's CreateXxx factory and build its arguments their own way. NavigationTests passes "x" for strings and defaults otherwise, so its entities differ from those in ModelTests. Both should build entities through one shared approach, so that the two stay in step.

Today ModelTests finds each type's factory by reflecting for a public static "Create" + type.Name. It fills every parameter with Distinct(p.ParameterType, i), a separate value per position, so a swapped argument shows up. NavigationTests.Create repeats the same lookup but fills parameters with "x" for strings and Activator.CreateInstance or null for everything else. That gives two copies of the factory-finding rule that can drift apart. The navigation entities also end up with identical strings and defaulted values. I'd rather have one rule, and the distinct-value one is the stronger of the two.

So I am pulling the lookup and the argument building out of the loop into public static helpers on ModelTests, FactoryOf and ArgumentsFor. NavigationTests.Create then calls both, and its old comment about "x" and defaults goes. The ModelTests loop still needs parameters for its per-argument checks, so it keeps that local. Distinct now has to handle every parameter type the navigation entities use. Those used to get null for reference types, so this probably needs a look. Both test suites should still pass.